Two test classes each set up their own loopback TCP listener on a free port and read its port number back. NetworkingTests keeps private helpers for this, and the leaderboard service fixture repeats the same steps inline. This duplication should go, so every test gets a listener and its port the same way.

Right now NetworkingTests has private static Listen and PortOf helpers. Listen starts a TcpListener on IPAddress.Loopback with port 0, and PortOf casts LocalEndpoint to IPEndPoint to read the port. The LeaderboardService constructor does the same thing by hand. It starts a probe listener, reads the port, stops the probe, and then passes that port to the LeaderboardServer.exe process. I'll move both helpers into the shared static Support class next to RunCoroutines and CaptureOut, and make them public. The test classes can then pull them in with a using static directive. That way there is one definition and not two private copies.

PortOf still returns ushort, and the leaderboard fixture stores it into an int, which widens without trouble. Each caller keeps responsibility for stopping its listener, as the probe already does with Stop. Once the helpers move, System.Net is no longer used in those two files, so I drop that import from both. Support now needs System.Net and System.Net.Sockets. Existing networking and leaderboard tests should keep passing unchanged, and that is enough to confirm the move.